When the Exchange sync creates a folder, it reports problems with old, Exchange-specific activity codes: one for "can't create", a separate error code for the same failure, and one for "folder already exists". The rest of the mail operations now report through a shared, per-operation set of activities, and folder creation needs to match so the UI and telemetry see one consistent failure per operation. Also, after a folder is created on the server, the local cache entry must lose its "pending create" marker. Otherwise the folder still looks unsynced and may be queued for creation again.

CreateFolderCommandHandler has two failure paths and one "already exists" path. When the folder at the joined destination-and-name path cannot be found on the server, it emits ActivityExchangeCantCreateFolder with that joined remote path. When the server rejects the create, it emits ErrorExchangeCantCreateFolder with the folder name and the service message. When the folder already exists, it emits ActivityExchangeCantCreateExistingFolder and counts the attempt as a success. The sibling handlers for delete, move, copy and rename/move are being switched to per-operation names such as FolderDeleteOperationFailed and MessageCopyOperationFailed. The operation-type enum is being renamed to FolderCreate and similar. So this handler needs to follow that scheme: both failure paths map to FolderCreateOperationFailed, and the existing-folder case maps to RemoteFolderAlreadyExists.

I keep ActivityType.Info and the current argument shapes on every path, so only the activity identity changes. The two failure paths still carry different payloads: a single path string in one, and a name array plus message in the other. Whatever consumes FolderCreateOperationFailed probably has to handle both forms, and that formatting still needs a look.

The second issue is the flag cleared on success. The code clears FolderFlags.InProgress and the comment claims this marks the entry as synced. The marker that flags a folder as awaiting creation is FolderForCreate, so clearing InProgress probably leaves the cache entry still looking like it needs a server create. I clear FolderForCreate instead and correct the comment. I still need to check whether anything else sets or reads InProgress on new folders. A test should create a folder and assert that FolderForCreate is cleared and that RemoteId and RemoteName are set. Separate tests should check that the server-rejection and folder-not-found paths emit FolderCreateOperationFailed, and that the already-exists path emits RemoteFolderAlreadyExists.